The fax send log page misbehaves when the device has no fax log processor. Refreshing it throws instead of leaving the page showing its error, and the help action opens help even when only the file or only the topic is known. Both paths should fail quietly.

Right now the help handler on the send log page calls Help.ShowHelp whenever either helpFileName or sendLogTopic is non-null. If the document list returns only one of them, ShowHelp receives a null file or a null topic id. Requiring both to be non-null is the right guard. The receive log and scrubber pages have the same "or" check and need the same fix, so the three pages behave alike.

RefreshSettings calls m_faxLog.GetFaxLog(true) without checking m_faxLog. When the device has no FaxLogProcessor, that call dereferences null. I will return early when m_faxLog is null, so the page keeps the error it already shows (903) and does not crash. I prefer this to catching the exception, because the missing processor is an expected state and should not be treated as a failure. The receive log refresh and the scrubber's limit loading need the same early return. A test should cover two cases: a device without FaxLogProcessor, where refreshing the page must not throw, and a document list that knows only the file or only the topic, where the help action must do nothing.